The senate screen's button for changing the government does nothing useful in the test host. The host does not provide the government window or its per-government items, so the whole choose-and-validate flow can't be exercised there. Tests fall back to posting the government swap order directly. I want the host to build the government window the way the game does: an active-government item, a table of available governments, and the anarchy, validate and empire-resource parts. Then a test can open the window from the senate screen, pick a government, and validate it the way a player would.

The host registers each GUI window with `RegisterWindow`. Each call takes a prefab path, a component type string (several components joined with "+"), and a set of named parts with their types. The politics area already has `Gui/ElectionActionToggle`, `Gui/SupportHistoryCurve` and `Gui/GovernmentTypeSidePanel`. Nothing builds the government item or the government modal window, so the senate screen's `ChangeGovernmentOnClickCb` has no working window to show. That is why the current test posts `OrderSwapGovernment` by hand and skips the UI.

I'll register two prefabs. The first is `Gui/GovernmentItem`. It holds:
- the toggle, content table and title label (the label with a tooltip)
- the image, also with a tooltip
- the happiness and cost values
- a `PanelFeatureEffects` subtree with an effect mapper, its `Gui/EffectLine` line prefab and its lines table
- the election-action table, its "none" label and the `Gui/ElectionActionToggle` prefab

The second is `Gui/GovernmentModalWindow`. It embeds one item as `ActiveGovernmentItem` and uses `Gui/GovernmentItem` as the prefab for `AvailableGovernmentsTable`. The active item needs exactly the same children as a standalone item. So I'll keep the item's parts in one array and reuse it for the window, prefixing each name with "ActiveGovernmentItem/". Writing the list out twice would let the two drift apart. Building the list this way means calling `Concat`, `Select` and `ToArray`. I need to check that System.Linq is imported in this file. I also need to check that `RegisterWindow`'s parts parameter is a params array of tuples, so a built array can be passed in place of inline tuples.

The window's own component string also carries `GuiPlayerEmpireChangeNotifier` and `AgeTooltip`. The notifier probably drives refreshes when the empire changes. The tooltip is there because the empire happiness label uses its parent's tooltip, which is the window itself. `ValidateButton` gets `AgeTransform+AgeTooltip`, and beside it the window has a separate `ValidateControlButton` part. That gives the test its `Enable` state, and the player a tooltip explaining why validation is blocked.

Order matters. `Gui/ElectionActionToggle` must be registered before the item that uses it as a prefab, and it already is. The item must be registered before the window. `Gui/EffectLine` also has to exist as a registered prefab, which still needs a look. The nested part paths such as "PanelFeatureEffects/EffectMapper/EffectLinesTable" depend on `RegisterWindow` resolving slash-separated children. I should confirm that the existing registrations already rely on this.

The test should cover the real flow, using an `OpenSenateScreen` helper that I'll pull out of the existing senate test. It should:
- open the window through the screen and check it is visible
- select the dictatorship item and check that validate is disabled until the unlocking technology is researched
- after researching and ending the turn, select it again and check that validate is enabled
- validate, then check that the government becomes anarchy and the window closes

The existing checks on money and the follow-up government then run on top of this.